When a player drags a unit that is already on the grid and drops it back on its own cell, nothing happens. The unit is not put back on its cell and the pending drag reference is not cleared, so the unit is left stranded. It should simply return to the cell it came from.

Separately, starting a drag with the click flag set can throw a null reference when no drag is active yet. That path should take its collider from the unit being passed in instead.

In the drop handling, when the target cell holds a HeroInfo with a grid position other than -1, the code swaps the two units only when heroInfo1.id differs from heroInfo2.id. When the ids match, meaning the unit was dropped on its own cell, there is no branch at all. The unit is never re-placed and currentlyDraggedPickableNotPlace stays set, which probably leaves the dragged instance wherever the drag left it. The comment above the check even says nothing happens in that case. I want an else branch that mirrors the tail of the swap branch. It moves the instance out of the way with Move(Vector3.one * 10000, false), calls Placement(placementGrid, heroInfo2.gridPosition) so the unit lands back on its own cell, and clears currentlyDraggedPickableNotPlace. Reusing the same move-then-place sequence keeps both outcomes consistent, rather than adding a separate reset path. The comment there needs updating to describe the new behaviour.

In SetCurrentPlacementObject, selectedCollider is read from currentlyDraggedPickable. The existing comment already admits this dereferences null when isClick is true and no drag is set. The caller always passes the unit it cares about, so I will read heroinfo.instance.SelectedCollider directly. I am assuming callers pass a HeroInfo with a live instance. That still needs a look at the call sites. The summary comment should then say the collider comes from the given unit.

A test should drag a placed unit, drop it on its own cell, and check that it sits at its original grid position with currentlyDraggedPickableNotPlace null. A second test should call SetCurrentPlacementObject with isClick true and no active drag, and confirm it does not throw and that selectedCollider matches the unit's collider.